Tests that create KeyValueFile readers leave stray files behind. These files are written either in the folder the tests started in or as a leftover "package.zip"-related file under Mono, and they can break later manifest cases. The tests should run cleanly, write only inside their own working folder, and not depend on when the collector runs.

A KeyValueFile saves itself to its relative file path when it is finalized. The fixture's Dispose restores the previous current directory right away. Any reader still waiting for finalization then writes into the original folder rather than the test folder. In the loop over the two manifest cases (with and without "Prescription"), a reader from the earlier iteration can also be collected at an arbitrary moment. Under Mono that writes the manifest back as a literal file in the working folder. Because this happens after the utility has removed that file, the second case's results become nondeterministic.

I could make KeyValueFile disposable or stop it saving on finalize, but that changes production behaviour for a test concern. Forcing GC.Collect followed by GC.WaitForPendingFinalizers at two points is less invasive. The first is before restoring the directory in Dispose. The second is at the top of each loop iteration, before "package.zip" is deleted. That way the pending saves land while the test folder is current and before the utility cleans up. A test should check that the second manifest case behaves the same across repeated runs.